The enhancement-stone merchant 브론 in the workshop only sells enhancement stones. The workshop's descent also consumes a second item, the apprentice sword (견습 검), so players need a way to get one. The merchant should sell it, and the workshop test should prove it can be bought.

The workshop test walks to 강화석 상인 브론, opens the store through NpcWindow's Btn0 and checks that 강화석 is listed. Nothing in that walk gets the apprentice sword (item 101), which descent also consumes. I would rather add it to this merchant's sale list than put it in the hero's starting bag or have the server hand it out directly. That way the real buy path gets exercised, and the item sits next to the stones at the same NPC. The sword's price is 100, and with the siege's tax it shows as 104.

The test should check that the sword's name and price sit in the same cell. I strip "\r" from the screen text so line endings don't break the match. Then it buys through the fourth store cell (StoreCell(Clone)#4), confirms the NumberBox, and waits for GetItemCount_Inven(101) to reach 1. The cell index depends on the order of the store's list, so that order probably needs a look. The hero also needs enough gold at this point in the walk.